The report print classes, starting with the max-out contributions report, still reach their shared helpers through `ReportFunctions.Functions`. Those helpers are date spelling, election labels, donor lookup and names, address fill, number formatting and message boxes. Two branch and committee globals are read the same way. The helpers and globals now live under `ZipCodes.Functions`. Every report should use that single home so the projects build against it. Report output, CSV exports and branch filtering should stay exactly as they are today.

Today `MaxOutPrint` qualifies every shared helper call with `ReportFunctions.Functions`:

- The page header uses `XDateSpell` for the date range and `XSayPGYR` for the election label.
- The donor loop uses `XGetKey` to classify recipients as "1" or "2".
- The body uses `XFillAddr` to fill the `aaa` address array and `XClientName` for names.
- The CSV export uses `NtoC(…, 10, 2)` for the five money columns, and `MsgBox` announces the finished file.
- The selection logic compares `_fbranch` against `GLOnBRANCHNO` and checks `GLOcCMTETYPE` against "FUMG".

All of these resolve through the one qualifier.

The need is that these helpers and globals are now reached through `ZipCodes.Functions`. The sibling reports `DisbOfficePrint`, `ContLocPrint` and `CodeCountPrint` are moving the same way. At least one of them swaps its `using ReportFunctions;` for `using ZipCodes;` and rewrites its fully qualified calls. If `MaxOutPrint` keeps pointing at `ReportFunctions.Functions`, it probably either stops compiling or stays bound to an old home while the rest of the reports have moved. So I retarget every qualified reference in this class to `ZipCodes.Functions`. I keep the fully qualified form rather than dropping the prefix behind a using directive. That keeps the calls unambiguous next to the `RT` and `Core` aliases this code leans on, and it matches the style the sibling files keep.

The code suggests another route: a thin `ReportFunctions.Functions` class that forwards to the new location. I am not taking it. Forwarding methods are harmless, but `GLOnBRANCHNO` and `GLOcCMTETYPE` are globals, and a second copy of either would be a separate piece of state. A report reading a stale branch number would quietly filter out the right records, with no compile error to flag it. One source for those globals is the point.

The risk is in signatures and semantics, not in the renaming itself. Each call has to land on a member with the same shape under `ZipCodes.Functions`:

- `XDateSpell(date, bool, bool)`
- `XFillAddr(array, uint, master, bool)`, which must still fill the array in place; the code clears `aaa` with `AFill` just before calling it.
- `XClientName(uint, master, 5)`
- `XGetKey(uint, master)`, still returning the "1"/"2" strings.
- `NtoC(float, 10, 2)`
- `MsgBox(text, title)`

These probably carry over unchanged, but I should confirm each against the target. I also need to look at this file's using directives, since a leftover `using ReportFunctions;` may have nothing left to import.

Beyond this file, the reports above and probably several others share the same pattern. A project-wide search for `ReportFunctions` is the way to make sure no print class is left on the old qualifier. The project references also need checking so `ZipCodes` is actually referenced wherever these classes compile.

A test should pin down four things:

- The max-out report header still prints the spelled date range and the election line with its `XSayPGYR` label.
- Donor rows come from the current branch only, per `GLOnBRANCHNO`.
- The "FUMG" committee-type rule still admits category "12 " TI rows.
- The CSV export writes amounts with `NtoC`'s 10-wide, 2-decimal formatting, trimmed, and still shows the "created." message.

Comparing output before and after against the same data is the clearest check that nothing but the qualifier changed.